The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through an unqualified `Main`. That name can bind to the wrong symbol, or become ambiguous, once another `Main` is visible in the namespace. The framework's game type info lookup must resolve correctly and the project must keep compiling.

Each implementation class, for example impl_24e3_hkArray_hkpCompressedMeshShape__BigTriangle__hkContainerDebugAllocator_, overrides TypeInfos as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id. Inside namespace NetScriptFramework.SkyrimSE.Implementations, C# looks up `Main` from the innermost enclosing namespace outward. A type or namespace called `Main` at a nearer scope, or brought in by a using directive, probably hides the framework's `NetScriptFramework.Main` or makes the reference ambiguous. I would rather not rename whatever else uses `Main` or add an alias, because that touches unrelated code.

Writing the full name `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` pins the binding no matter what else is in scope. The numeric ids stay exactly as they are. The same one-line edit has to go into every sibling implementation file with this pattern, including the ones written with a hex literal such as 0x0f5a. The main check is that the solution builds without ambiguity errors. A test could also confirm that TypeInfos for a known id returns the same list as calling the framework's GameInfo directly.